The game tests make up their own ability records and slip them into the ability manager's lists through reflection. They then hand them to the soldier directly and trigger abilities by calling InputControl.ActivateAbility. So they never exercise the abilities the scene actually ships, or the HUD buttons a player clicks. The tests should use scene 1's own ability records, which the agents start with, and press each ability through its button on the HUD. That way the real press path is covered.

Right now `Game(params Ability.AbilityData[] records)` starts the level through StartWithTheLevel. In the setup callback it moves the civilian two metres from the spawn point. It also finds, by reflection, the AbilityManager field whose type is a List of each record's type, and adds the record to it. After start-up it calls `agent.m_Abilities.AddAbility` for every id. `Press` goes straight to `Manager.GetInputControl().ActivateAbility`. The result is that the tests build invented ids (1, 2, 3) with hand-picked fields, and the HUD's ability buttons never run.

The scene builder is gaining records of its own, one of each type with `m_ShowUI` and an icon, plus HUD layout pieces, and agent classes start with the agents' own abilities among them. So `Game()` no longer needs to take records. It keeps only the civilian placement and the idle wait of more than 30. `Press` should instead search the UI canvas for the `AgentHudAbilityUi` whose `AIEntity` is the entity and whose `Ability.GetID()` matches the id, then call `Click` on its `AbilityButton`. I could keep ActivateAbility as a fallback, but then the button wiring would stay untested, and the button is the point of the exercise. `First` throwing when no button matches is acceptable, because it signals that the HUD is missing that ability.

The callers have to change along with this. The ability tests and combat tests should read ids from `Manager.GetAbilityManager()`'s lists, for example `m_AbilityStealth[0].m_ID`, and pass those ids to Press. Tests like the suppression one depend on a prepped state after Press, so they should confirm that the button click leaves the ability prepped or active just as the direct call did.